The grid editing handlers on this production-completion page are hard to read and review. Their parameters are called str, str1 and str2, so nothing says that one is a grid cell identifier such as "Name3Row1", the other is the value typed or picked for it, and the slip-loading method's argument is really a bill number. The local array holding the picker's comma-separated result also has a crude, meaningless name. I want these names to say what the values are, so the code explains itself, while the page behaves exactly as it does now.

Each handler here receives a cell name and sometimes a value. IsOnChang, Insert_To_TextBox and IsOnDBClick loop over the rows of the DataTable kept in ViewState["DTables"], and DataGridPro_DelRow loops over the DataTable passed in as its DT argument. They build strings like "Name"+i+"Row1" or "Row3", "Row7", "Row8" and compare them with the first argument to find the edited cell. IsOnChang then checks the second argument against the task material list or the warehouse table, or writes it straight into 领料量 or 辅助量. Insert_To_TextBox splits its second argument on commas into item, batch, warehouse, required quantity and issued quantity. DataGridPro_Init puts its argument, with single quotes doubled, into the 单据编号 condition of the loading query.

Nothing is broken at runtime; the trouble is readability. With str1 and str2 a reader has to follow the comparisons to learn that str1 is a cell identifier and str2 the new content. In DataGridPro_Init a bare str hides that the value is a slip number. The split array in Insert_To_TextBox has a crude name that says nothing about what it holds. I rename the first argument of the four cell handlers to cellName, the second to cellValue, DataGridPro_Init's parameter to billNo, and the split array to pickedValues. The comment above the split already lists the field order, so the new name and that comment fit together.

I keep the change to renaming and nothing more. The loops could be rewritten to parse the row index out of the cell name, or the repeated ViewState["senderNum"] casts could be pulled out. Either would change behaviour in small ways, such as break placement, early returns and connection handling, and would be harder to check. A pure rename can be reviewed almost mechanically. For the same reason I leave the other names, like Shit's neighbour daiLing, DTable and the sqlCommand1/sqlDataReader1 locals, as they are.

The risks are narrow. In every method each use of the old name has to be replaced, including inside the null-coalescing AddWithValue calls, the string.IsNullOrEmpty check for 辅助量, the `billNo==null?billNo:billNo.Replace(...)` expression and the long OR chain in DataGridPro_DelRow. A single missed occurrence would either fail to compile or, worse, bind to an unrelated field if one happens to share the old name. That last case probably does not happen, but I still need to check. The new names also must not clash with existing locals or fields in those methods. I see none in the method bodies, but the class members still need a look.

The callers probably pass these arguments by position, from postback handling that reads the event target and argument. Parameter names are not part of those calls, so no other file needs to change. If any caller uses named arguments like str1: it would break at compile time, so a search for such uses is worth doing. These are private methods, so the search stays inside this class.

Since behaviour must not change, a test should fix the current results. When cellName is "Name0Row7", the given value goes into 领料量 of row 0. For "Name0Row8", an empty cellValue stores DBNull in 辅助量. Insert_To_TextBox with "Name0Row1" and a picker string whose batch is "&nbsp;" should fill 物料编号, an empty 批次编号, 仓库代号, 应领量 and 领料量 in that order, and clamp a negative pending amount to zero. DataGridPro_Init should still double single quotes in the bill number.